Every caller of the purchasing component checks `purchaseState` against bare numbers. 1 means a purchase is in progress, 2 means purchases are being restored, and 3 means a purchase succeeded. Readers only know this from scattered comments, and it is easy to mistype a number or misread a wait loop. I want every purchase and restore flow in the game to refer to these states by readable names that come from the purchasing component itself. Behaviour must stay exactly as it is now: the same waits, and the same reaction to a successful purchase.

Right now each coroutine that buys something calls `pU.BuyProduct(...)`, spins with `yield return null` while `purchaseState == 1`, and then usually treats `purchaseState == 3` as success. That covers the diploma refills, custom freeplay, extra time, the power-op slot, the restart flow, coin packs and the buy button. One place inverts the check and bails out when the state is not 3. The restore button waits on `== 2`. The meaning of these integers lives only in comments such as "purchaseState 1 is polled as purchase in progress", which makes every site fragile.

I'll compare against named constants on `Purchaser`: `Processing`, `PurchaseRestoring` and `PurchaseSucceeded`. They sit next to the field they describe, and callers already reference `Purchaser.snProductID...` in the same static style. I'm keeping the field as an int with constants rather than turning it into an enum. An enum would change the field's type and ripple into `Purchaser`'s own assignments and any other readers. Constants give the readability now without a wider change. The key point is that the constants must hold exactly the values 1, 2 and 3, so every loop and branch behaves as before. That includes the `!=` check in the diploma flow, where any non-success value still takes the failure path.

This has to be done in every caller at once, or mixed styles will linger. I'll also search for other places that read or write `purchaseState` with literals, since `Purchaser` itself probably assigns these values and should use the same names. The existing comments that cite "state 1" and "state 3" still describe the right values, but they are worth revisiting. A test should pin the three constants to 1, 2 and 3. It should also confirm that each waiting coroutine keeps yielding while the state is processing or restoring, and proceeds to the success branch only on the succeeded state.